The test harness for the client's main window cannot drive modal forms of the application itself. For example, signing out brings up the login form and blocks, and nothing can fill it in. Some planned tests also change settings that the next start reads, such as the stored default user and password, but every window shares one app-data folder. We need tests that can answer any modal form by type and, when needed, start against their own configuration folder, so the menu jobs can be covered.

Today the `ClientWindow` constructor calls `TestAppData.Ensure()` and ignores the folder it returns. It then registers the user and writes `clsLocalConfiguration`, always into the same place. A test that signs out and checks that `DefaultUserPassword` is empty would therefore leave traces for later tests. I plan to split the constructor. The parameterless one chains to a new overload with `Ensure()`'s result. The overload takes the "Professional Web Orchestra" folder and points `XDG_CONFIG_HOME` at its parent. My guess is that the configuration lookup resolves through that variable, but I still need to check that. The variable is process-wide, so every new window sets it again. That includes the default one, which puts it back to the shared folder.

For modal forms, `AnswerMessageBoxes` runs from the 50 ms timer. It already handles "DialogForm" instances, and the timer keeps firing inside a modal loop, so it is the natural hook. I'll add a per-type handler that runs once against the next visible open form of that type. Handlers of different `Action<T>` types go in one `Dictionary<Type, Delegate>` and are called through `DynamicInvoke`. I remove the entry before invoking it, so a handler that clicks something which reopens the same form doesn't fire twice. Checking `Visible` avoids acting on a form that is built but not yet shown. A test should sign out with a login handler registered for a second user, then sign back in as the first. It should assert the status text and whose history is shown in the tree.